The pain.002 status report writer looks up the product version in vbbabel.dll in the application folder. The shipped library is now valdeNia.dll, so that lookup points at a file that is no longer there. The version stamped into the XML output should come from valdeNia.dll.

In this writer, sVbBabelVersion is built by calling FileVersionInfo.GetVersionInfo on My.Application.Info.DirectoryPath plus "\vbbabel.dll". Replace then turns each ".0." in the ProductVersion into ".". If vbbabel.dll is not deployed, GetVersionInfo probably throws, or at best reads a stale file. The product is now delivered as valdeNia.dll, and the other WriteISO20022 writers read their version from that file as well. So I only repoint the path, and I update the comment above it so it no longer says vbbabel.dll. I could derive the version from the executing assembly instead, but that would break away from the pattern every sibling writer uses. It would also change what "version of the entire solution" means, so I am not doing that.

Casing needs care. The path should be exactly "valdeNia.dll", matching the other writers, even though Windows file lookup is case-insensitive. The variable name sVbBabelVersion stays as it is because renaming it adds nothing here. A test should confirm that the generated pain.002 document carries valdeNia.dll's ProductVersion with ".0." collapsed. It should also confirm that no reference to vbbabel.dll remains in the writers, which I still need to grep for.